The shared junction base class and the pipe class have been renamed to CJctCommon and CPipe. The HeatExchanger code still refers to JunctionCommon and Pipe_Cls in its signatures, so it no longer builds against the renamed types. The HeatExchanger junction type should compile and behave exactly as before under the new names.

In this part of the HeatExchanger partial class, three members take the shared junction parent as JunctionCommon: CopyJctTypeFrom takes it as OtherJct, and JctConnectionsOK and JctPropertiesOK take it as Parent. Other partial files of HeatExchanger also use the old names. That covers FillJctTypePopUp, SteadyTransientConsistent, CopyJctTypeDataFromGrid, FillJctTypeGrid, FillJctTypeMDGrid and GetMDParameterValue, plus the mvarHexTubeObj field typed as Pipe_Cls. Because the base type is now CJctCommon, every one of these signatures has to change at the same time, or the partial class will not compile.

I am only changing the type names. ByRef, optional parameters and the method bodies stay as they are, so behaviour does not change. I am not adding a type alias to keep JunctionCommon working, because that would leave two names for one class. The JUNCTION module's combo helpers are being moved from RENVEVIAComboBox and RENVEVIAListAdd to AFTComboBox and AFTListAdd in the same sweep. Other junction types and their callers probably need the same rename, and I still need to check them. A clean build is the main test. After that, I want to confirm that copying heat exchanger data and the connection and property checks give the same results as before.